In GUIMainController, SetResultText and SetSavingsText look up the localization parameter component by its fully qualified I2.Loc name. The variable declared just before each lookup already uses the short LocalizationParamsManager name, so the code is inconsistent. One comment line in SetResultText is also longer than the file's usual width. I want both tidied up with no change in behavior.

Both SetResultText and SetSavingsText declare a LocalizationParamsManager local. Each then fills it through GetComponent<I2.Loc.LocalizationParamsManager>(). Because the unqualified type already resolves on the left-hand side, the I2.Loc namespace is clearly imported somewhere in the file, probably through a using directive. The qualifier in the generic argument is therefore redundant. Dropping it to GetComponent<LocalizationParamsManager>() refers to the same type, so the lookup behaves exactly as before. I'd rather trim these two call sites than qualify every use, because the short form is already what the declarations use.

The comment about the capped interest horizon in SetResultText runs past the line width the surrounding comments keep to. I'll wrap it before the CalculateInterest(240) example and leave the wording alone. Nothing else needs to change. No logic, thresholds or parameter names such as "MONTHS" are touched. A test would only need to confirm that both texts still get their parameters set, which is a quick check in the running UI.